The video player does not react when its video view is resized: the size-change handler is attached to the player object rather than to the view that actually changes size, so the wrap is not updated. Scripts also need a working wrapper object for the player.

When the MRL is first set and a video view exists, the code subscribes OnComponentSizeChanged to this.SizeChanged, then calls UpdateWrap and sets isMrlSet. The isMrlSet guard keeps the subscription from happening twice. The element whose size really changes is the videoView, so the handler belongs on videoView.SizeChanged. The same null check on videoView already guards the block, which makes that subscription straightforward. I keep the one-time guard and the immediate UpdateWrap call as they are. A test should resize the view after the MRL is set and check that the wrap follows. It should also confirm that setting the MRL again does not add a second handler.

Separately, getScriptWrapperObject builds a VideoPlayerScriptWrapper. Scripts should instead get the ScriptVideoPlayer type in the VideoPlayerScripts namespace, constructed from this player. I still need to check that this type implements IVideoPlayer and takes the player in its constructor. A test should pin down that the returned object drives this player.